The decoder classes still use unclear member names such as chdv, chdt, chdz and chdu on DecodeResult, chfr on the bit row, and axby as the override that reports the decoder's token. Each decoder also names that override differently. This makes the result-filling code and the bounds arithmetic hard to read and review. The names should be descriptive and the same across all decoders, with behaviour unchanged.

In StackedRowDecoder, the override that returns Token.DataBarExpandedStacked is called axby. Its siblings have their own names for the same role: GetFormat, GetShapeKind, Kind. The decode path fills a DecodeResult through fields whose names say nothing. The rectangle built from leftBound, topRow, rightBound and row goes into chdv. The decoded text goes into chdt. The score (maxCost - cost) / maxCost goes into chdz. The output of BuildRuns goes into chdu. On the second pass, left and right are mirrored by subtracting them from bits.chfr, which from its use is the bit row's length. I'm renaming these in step with the other decoders. The override becomes GetIterator, the result fields become Bounds, Text, Confidence and Data, and chfr becomes Length.

This is a pure rename. The arithmetic and control flow stay exactly as they are, including the maxCost formula and the swap through previousRight. Because it is a rename, every implementer and caller of the base method has to move at once, and so do all readers of the DecodeResult and BitRow members, or the build breaks. That also covers any reflection or string use, which still needs a check. The existing decode tests should pass unchanged, confirming that the bounds, text and confidence values are identical.